On the start menu, the Odyssey button tries to load an "Odyssey" scene that none of our scene scripts build, so pressing it leads nowhere useful. Players should instead see the available odysseys, each with its name, right on the start menu, and be able to close that view again. Starting a new odyssey from this view isn't expected yet; resuming a saved run still goes through Continue Odyssey. Separately, the start menu's settings panel needs to be reusable from other scenes.

Right now the start menu wires the Odyssey button to loader.LoadLevel("Odyssey"). The scene scripts we build (start menu, Trials, SurvivalBuild, Tutorial and so on) include no odyssey scene, so that call has nothing to land on. The menu already shows panels in place, as with Settings: a panel object under the canvas, hidden, and switched on by its button. I'll follow that pattern rather than write a whole new scene for what is really a picker.

The panel gets one child per entry in GameData.current.odysseys.odysseDB, named after the asset. Each child carries an OdsseySelector with thisOd set and an odysseyName label. The label has to exist before I call SetSelector(od.odysseyName), because SetSelector probably writes into that label. A Close button hides the panel again, and the panel starts inactive. I still need to check what OdsseySelector does when it is clicked. If it tries to load a scene or start a run, it would hit the same dead end. The doc comment will say plainly that nothing here starts a new odyssey and that saved runs continue through Continue Odyssey. An empty database just leaves the panel with only its Close button, which is fine.

Settings becomes public so another scene builder can reuse the same settings panel. The call sites for that still need a look.

A test should check four things. After the menu is built, the panel exists and is inactive. It has one selector per odyssey, with thisOd and the name text set. The Odyssey button activates it and Close deactivates it. No LoadLevel("Odyssey") call remains.